On the customer bill plan form, the manual-usage controls do not react correctly to the chosen bill plan. The plan combo's selected value is a bill plan type ID, but the checks compare it against other enums whose values probably do not line up with those IDs. As a result, the manual-usage box, the manual-input field and the manual-input check box can be shown, hidden, checked or locked for the wrong plan. Picking the manual plan or the fixed plan should reliably drive these controls, matching the form's other handlers.

In this handler the selected value of `lcgBillPlanID` is cast to int and compared with `BillPlanTypes.Manual` and `BillPlanTypes.Fixed`. For the manual plan it hides `ltgManualUsageInput`, forces `chkManualInput` on, and rebinds `ltgManualUsage` to `BillPlanDetails.ManualUsage` when that table exists. For any other non-null selection it shows the input field and enables it according to the check box. For the fixed plan it also clears and disables the check box. The combo is bound with `BillPlanTypeID` as its value, so these comparisons are only right if that enum's numbers match the type IDs, and probably they do not.

The companion handler in the other file is being moved to `BillPlanType` at the same time. There Manual becomes `ManualFixedPlan`, Fixed becomes `LevelizedPlan` and Variable becomes `BudgetPlan`. I will apply the same mapping here: `ManualFixedPlan` for both the equality and inequality branches, and `LevelizedPlan` for the lock-out block. Keeping one enum across both handlers stops the form from acting differently depending on which event fires. I am only swapping constants. The null guards and the branch logic stay as they are. The comments in this method still talk about manual and fixed plans, which fits the new names well enough to leave them. The casts still assume the selected value is a boxed int.

Other places that compare the combo value against `BillPlanTypes` or `BillPlan` probably need the same look. A test should select each plan type in turn and check the results. Manual fixed should hide the input field, check the box and bind the usage box. Levelized should clear and disable the check box. Any other type should show the input field, enabled as the check box dictates. A null selection should change nothing.